The end-screen test checks only that the score counter ramps up and stays still when there is no new best. It never checks that the end-screen buttons work. The Leaderboard button should open the normal-mode score leaderboard, and the Menu button should return to the menu, so a regression in either gets caught.

The existing test sets a high stored best and kills the player. It then checks that the final-score label keeps its colour and that no "highscoreSound" plays. Nothing in it clicks the end-screen buttons, so their wiring is untested. The cheapest fix is to extend this test, since it already reaches the end screen in normal mode, rather than write a new one that repeats that setup. I rename the test to match.

I set Application.isEditor to true first. I assume the leaderboard call in editor mode logs something I can assert on, "ShowLeaderboard ScoreNormal", instead of calling a real platform service. That assumption about the editor path needs a check. The test should pin down two things: clicking "Leaderboard" logs the normal-mode leaderboard name, and clicking "Menu" makes Application.loadedLevelName become "menu". I do the leaderboard click first, because the menu click changes the level.